The suite test for switching the wireless link preference to ME calls the form's click handler by name. That skips how a real click reaches the radio button. Under Mono, a real click flips Checked even though AutoCheck is false. The test should click the button the way a user does, so it catches that behaviour.

Right now the test answers the confirmation dialog with OK and invokes amT_RadioButtonMEPreference_Click directly through Call, passing EventArgs.Empty. That reaches the handler without going through RadioButton.OnClick. So it cannot see what Mono's RadioButton does on a click. Mono turns Checked over even when AutoCheck is false, and the handler should be the one that decides. The control's OnClick override is meant to offset that toggle by turning Checked over before base.OnClick runs. Only a real PerformClick on the RadioButton exercises that path.

So I switch the call to Get<RadioButton>(form, "amT_RadioButtonMEPreference").PerformClick(), still wrapped in Answering(DialogResult.OK, ...). The existing assertions then pin down the outcome. LinkPreference on the device becomes "1". The shown preference becomes ME. The state sequence includes OPERATION_IN_PROGRESS and ends at ENABLE. The description text reads the ME message. Other places in the suite that call handlers by name probably deserve the same look, particularly the Host preference path.